The interface method for recording that a document was sent as an email link is spelled `RegisterDocumetnEmailLinkAction`. The typo is awkward to find and call, and it does not match its sibling `RegisterDocumentEmailCopyAction`. It should be spelled correctly everywhere, with no change in behaviour.

The interface declares `RegisterDocumetnEmailLinkAction(string documentId, string historyAction)` right beside the correctly spelled `RegisterDocumentEmailCopyAction`. One business-logic class already exposes its own correctly named `RegisterDocumentEmailLinkAction`, which forwards to `Adapter.RegisterDocumetnEmailLinkAction`. The correct name and the typo are therefore both live, which is confusing. I could add a correctly named member next to the old one or make it an alias, but that keeps the misspelling around. A plain rename is cleaner, since the signature and behaviour stay exactly the same.

Renaming the interface member breaks every implementer and caller that uses the typo. So I also rename the implementing method in another business-logic class and update the forwarding call through `Adapter`. Then I still need to search the whole solution for any other use of the misspelled name, including mocks and reflection-based lookups. The build is the main check. An existing test that the link action still records history would confirm nothing changed.